Tournament handling in the colony code has several faults. Joining a human returns the colony's last tournament rather than the one the player was seated in, so callers need their own workaround. Removing a tournament mid-loop keeps running the rest of that iteration. Random bird picks ignore the filtered candidate list. Bid strings with more than twelve categories crash parsing. Joins, cleanup, bird selection and bid loading should all behave reliably.

InsertHumanPlayerInTournament walks Tournaments, seats the player in the first suitable one and sets isContainHumans on it. After saving, it returns Tournaments[Tournaments.Count - 1], which is often a different tournament. The server-side join code compensates by counting the player's seats in every tournament before and after the call and picking the one whose count rose. I would rather fix the return value at the source: remember the tournament at the point of seating and return that. I keep the last tournament as a fallback for the path where no existing tournament is entered. The caller can then drop the snapshot, the comparison loop and the SeatsOf helper and use the result directly.

In the cleanup loop, when there is more than one tournament, Tournaments.RemoveAt(j) runs and control falls through to the rest of the body. That code probably still reads Tournaments[j], which now points at another tournament or past the end. Adding continue right after the removal avoids that. I still need to check which way j moves, so that no entry is skipped.

In the bird picker, tempBirds is built but the random index is drawn from birdsOfColony, so the filtering does nothing. I will draw from tempBirds when it has entries and fall back to birdsOfColony when it is empty. For bids, betCats is sized 12 while bidStr comes straight from the split string, so a longer string overruns the array. I will cap the loop at both lengths. Tests should cover: the returned tournament is the one seated, not the last; removal during cleanup; selection limited to tempBirds; and a bid string longer than twelve fields.